When a server form fires the "item.sell" action for a bag item, the quantity picker for selling does not come up as the screen the player is working in. Selling from a server form should open that picker properly so the player can choose an amount and finish the sale.

In the form action dispatch, "item.sell" first checks that Player.Items exists, that itemSlot is within bounds and that the slot is not empty. It then builds a QuantityDialog for that item and slot, with the sell flag set to true, and calls Show() on it. QuantityDialog probably behaves like a screen that has to become the current one through SwitchToMe(), not like the popup dialogs that Show() is meant for. That would explain why the picker never takes over input. I will check how other callers open QuantityDialog so this call matches them.

The fix is only to open the dialog with SwitchToMe(). The guard, the constructor arguments and the true return value stay as they are. ShotSettingsDialog and the other cases keep Show(), because only the quantity dialog needs switching. A test should confirm two things. First, a valid, occupied slot makes the sell quantity dialog the active screen and the action returns true. Second, a null item array, a negative or out-of-range slot, or an empty slot returns false and opens nothing.